The ActiveX wrapper class in the AxVSPortLib namespace wraps every null check in an extra set of parentheses, as in `if ((this.ocx == null))` and `if ((this.onRxChar != null))`. This is repeated across the DeleteOnExit property, every method wrapper, and every event-raising helper. It is noisy, it sets off style analyzers about redundant parentheses, and it does not match the rest of the codebase. I want these conditions written in the normal single-parenthesis form throughout the file. Behaviour, exception types and messages, and the public surface must stay exactly the same.

Every member of this wrapper starts with the same guard. The DeleteOnExit getter and setter, GetHandle, ResetBus, PurgeQueue, GetInCount, SetTimeouts, SetDCD, SetRING, SetCTS, SetDSR, Read, Write, IsOpened, Open, Delete, CreatePort and AboutBox all test `this.ocx` against null. If it is null, they throw `AxHost.InvalidActiveXStateException` with the member name and the matching `ActiveXInvokeKind`. The internal RaiseOnOn… helpers (DCB, BaudRate, SpecialChars, Handflow, LineControl, Timeouts, OpenClose, RING, RTS, DTR, RxChar) each check their backing delegate field for null and then invoke it with sender and e. In every case the condition sits inside a doubled pair of parentheses.

The doubled parentheses are the whole problem. They have no semantic effect in C#: an `if` needs one pair, and the inner pair just groups a single comparison. They make the file harder to read and probably trigger redundant-parentheses warnings in the IDE or analyzers. So the work is purely stylistic. I strip the inner pair from each of these conditions and leave everything else alone.

I considered going further. I could turn the event helpers into `this.onDCB?.Invoke(sender, e)`, or fold the repeated ocx guard into a shared helper method. Both are tempting, but both change the shape of the code beyond what was asked. The null-conditional form also changes when the delegate field is read, since it reads once instead of twice. That is arguably better for thread races, but it is a behavioural difference, and it deserves its own decision. A shared guard helper would change stack traces and the structure of every member. Keeping to one parenthesis pair per condition keeps this change trivially reviewable and provably equivalent.

As for edge cases, there are none in the usual sense, because the compiled output should be identical. I still have to be careful not to touch the exception arguments. Each guard passes its own member name, such as "DeleteOnExit", "GetHandle" or "Read", plus the PropertyGet, PropertySet or MethodInvoke kind, and those strings must stay as they are. Read and Write take `out byte buffer` and `ref byte buffer`. Those signatures remain unchanged, and only the guard line above them is edited.

Nothing else has to change. The edit is confined to this file, and no callers depend on the syntax of a condition. Other parts of the file may still have the same doubled-parenthesis pattern. For example, the attach and detach code, or the event add/remove blocks between roughly lines 40 and 180, are probably similar. Those still need a look, so the cleanup is consistent and doesn't leave a half-converted file.

For testing, a build with no new warnings is the main check. If there are tests around the wrapper, the useful ones pin down behaviour that must not move. Calling any method on an instance whose ocx is not created should still throw `InvalidActiveXStateException` with the same member name and invoke kind. A RaiseOnOn… helper with no subscribers should do nothing and not throw. With a subscriber attached, it should call that subscriber exactly once with the same sender and event args.